Signing in crashes or fails with an unhandled exception when the server cannot be reached, because the error happens while the credentials are being sent. Connection failures at that point should be handled the same way as failures while reading the server's response.

The login routine builds an HttpWebRequest, then opens the request stream with GetRequestStream and writes the serialized username and password. Only after that does it enter the try block that reads the response. GetRequestStream is where the connection is actually made, so a missing network, DNS failure, refused connection or timeout probably throws at that call. That exception escapes the existing catch and propagates to the caller, while the same failure during GetResponse is handled.

I will start the try block before the StreamWriter, so that it covers the write and the response read together. I could instead add a second try/catch around the write, but then the failure handling would exist twice. Wrapping both keeps one path, and whatever the existing catch does then applies to either stage. I should check that the catch doesn't assume a response was received. A test should simulate an unreachable server and confirm that the login reports a failure instead of throwing.